The project still builds against the old experimental Reactive Extensions namespaces, System.Concurrency and System.Disposables, which the current Rx release no longer provides. The code should compile and behave the same against the current Rx library, so the dependency can be upgraded and kept up to date.

This navigation class imports System.Concurrency for its schedulers. It holds the subscription to the current page's change notifications in a System.Disposables.MutableDisposable, which lets it swap that subscription each time the page changes. In the current Rx those types live under System.Reactive.Concurrency and System.Reactive.Disposables, and MutableDisposable is now SerialDisposable. So the fix is a rename, not a redesign. Keeping a hand-written holder instead would be a poor choice. SerialDisposable already disposes the previous value when a new one is assigned, which is the behaviour the field relies on, and it is probably still driven through the Disposable property.

Other files need the same namespace edits. That includes the places that call Disposable.Create in the collection and service registration code. A test should check that switching pages disposes the old page's subscription, and that disposing the navigator releases the last one.